Resolving an item id from a Drive path only works when another segment follows the id. A path that ends at the id, with or without a trailing slash, resolves to nothing, so operations such as deleting by that path fail. Both forms should yield the id.

GetItemIdFromPath takes the last '?' and looks for the next '/' after it. It returns the text between them only when such a slash exists inside the string. So prefix + "/?abc/Docs" gives "abc", but prefix + "/Docs/?abc" falls through to null. When IndexOf finds no slash it returns -1, and neither check covers that case. Callers such as Delete then probably treat a perfectly good id path as unresolvable. The fix is a second branch: when slashIdx is negative and the '?' is not at the very end, return everything from varIdx to the end. A path with no '?' still returns null, as before. I will also update the comment, since it currently promises only the "next slash" form.

Tests should pin down the trailing-slash form "/A/?abc/", which probably reaches this code trimmed, so it ends at the id. The existing mid-path case should still pass. Beyond that, I will call Delete on a path that ends in the file's id and check that it returns true and that the stored file is gone.